The router grant test only proves that a grant is refused when its key is not pinned. It never shows that a grant under a pinned key is accepted, or that a grant issued for one router family is refused for another. A refusal-only test would still pass if grants never read at all. Widen the test to cover both outcomes.

Today the test builds a "router-grant" document for installation "i" and family "mikrotik-rest", signs it with a freshly generated key, and asserts that both ReadHeader and Read return null, including when the KeyId is "unknown". That checks one direction only. A version of Read that always returned null would pass, and so would one that ignored the family. I rename the test and its summary to say what it now covers: a grant reads only under a pinned key and for its own family, with peldedex.ca's keys pinned by default.

I expect to call the Read overload that takes a key map directly, since no other code file changes. I still need to confirm it exists with that shape. I pin the test key's public PEM under the id "test-key" and re-label the signed grant with that KeyId. The test should pin two things. Reading it for "mikrotik-rest" returns a grant whose Installation is "i". Reading the same grant for "upnp-igd" returns null. The existing null assertions stay as they are.